The address list module's mass-change and delete code is hard to read because of cryptic short names. The change options object is just "mp", the GDPR lookup results are "rid" and "rm", the query text being built is "pkt", and contacts are looped as "de". Comments even refer to these abbreviations. Maintainers who need to trace how mass changes pick addresses or apply GDPR reasons have to decode every name first. The code should read clearly, with descriptive names for these values. Behaviour, the SQL produced and protocol messages must stay exactly the same.

Today ApplyMassChanges takes its options as "mp". It reads every flag from that object: UseCenHladina, UseKodAdresy, UseCategory, UseDuvodGDPR and the rest. For automatic GDPR reasons it calls FindLatestGdprReason, which fills four locals, among them "rid" of type ObjRalsalioPopDokladTypeEnum and the string "rm". Those two are then passed to ApplyDocumentNumbering on the address or ApplyDocumentFilter on each contact. Contacts are looped as "de", both here and in the delete path, where de.Id becomes the @ID parameter when contact links are cleared to NULL. GetAddressIdsForChanges also takes "mp" and builds its SELECT into a string called "pkt". None of these names tells a reader what the value is. The comments that say "chosen in mp" or "stored filter from mp" only carry the abbreviation along.

The need is purely readability, so I rename and change nothing else. The options parameter becomes "changes" in both ApplyMassChanges and GetAddressIdsForChanges, because it is an AddressMassChanges. The loop variable becomes "contact", matching its ContactPerson type. "rid" becomes "dokladType", since it is the document type enum. "rm" becomes "objektId"; that is probably the identifier of the source object the reason is taken from, so I should confirm it against what FindLatestGdprReason actually returns. "pkt" becomes "sql", which is what it holds. I keep the Slovak-flavoured names where they follow the domain vocabulary already used across the module, rather than inventing a different naming scheme in one method. The same cleanup style is being applied in sibling classes, where "ol" and "dm" become "filter" and "sql", so "sql" fits.

I considered going further, for example renaming "s", "b", "o", "p1" and "p2", or restructuring the nested GDPR branches. I am holding back. The out parameter "s" is part of the public signature, and p1 and p2 are counters that comments in the method talk about. Widening the scope would make the review noisier and mix a rename with logic edits. Keeping this to names means anyone reviewing can check it mechanically.

Some points need care. ApplyMassChanges is public, so renaming its second parameter can break any caller that passes it as a named argument. I need to search the callers before settling on "changes". Each new name must not collide with an existing local in the same scope. "contact" appears in two separate foreach blocks, and "changes", "dokladType", "objektId" and "sql" need checking against nearby declarations, especially in the long ApplyMassChanges body. The comments that mention "mp" have to be updated in the same pass, or they will point at a name that no longer exists. String literals such as the protocol lines and the SQL fragments must stay byte-for-byte the same. So must the order in which the query parts are appended.

Some behaviour has to stay exactly as it is. An empty id list still falls back to GetAddressIdsForChanges. The code-series failure still skips the address. A failed contact update still continues only to the next contact, while the address is still saved. The prefilter and the stored filter are still joined with AND. Since only identifiers move, none of this should shift, but I will reread those branches after renaming.

Verification is mostly that the build succeeds and nothing changes in behaviour. A useful check is to run a mass change in each sheet mode (active sheet, selected sheets, all sheets, with and without the filter) and confirm that the selected address ids and the protocol text match the output from before the rename. I also need one run with automatic GDPR reasons on addresses and contacts, and one address delete that clears contact links.